The input file types a user ticks under Options > Input File Types should come back after a restart, like the other compression settings. The saved-settings tests need the same "tick TIFF and JPEG" step the folder job tests already use, without copying it.

Today FolderJobTests keeps ChooseTiffAndJpeg as a private shared helper. It opens the Input File Types dialog through WithDialog and mnuOptionsFileTypes. It checks only the boxes at index 0 and 2 and clicks OK. SavedSettingsTests cannot reach it. I do not want a second copy that could drift, so I'm moving the helper into the Walkthrough module. That module already holds shared UI steps such as Click, and both test classes can call it there. The existing calls in FolderJobTests keep the bare name, but I should check they still resolve to the module member. The assumption that index 0 is TIFF and index 2 is JPEG carries over unchanged.

In SavedSettingsTests, I'll call it alongside the other options set before exit. After the restart, the test should assert that frmExplorer.GetExtensionList(False) returns "tif jpg". That pins down that the chosen formats are now saved with the compression group.